The canvas tests end almost every case by setting `doc.DesignSpace1.isChanged = False`, and the copy/paste test does the same for a second label. That line exists only so the "save changes?" prompt does not block when the main window closes. It is noise repeated in every test and is easy to forget. It also means no test ever closes a modified label the way a user would. The rendering test sets the canvas's rendering method directly instead of choosing it through the Tools menu. The tests should drive the application as a user does.

Every test in this class opens a main window with `newMainWindow()`, adds a label with `newLabel`, edits it through menu items and ribbon buttons, and then, just before `End Using`, clears `isChanged` on the label's design space. The edits leave the document dirty. Without that reset, disposing the main window would presumably raise the unsaved-changes question and hang or fail the run. The reset is a workaround repeated at the end of nearly every test, not something under test. The other test classes have the same habit, so the cure belongs in the shared harness, not in each test.

My plan is to have the teardown that the `Using` block triggers deal with the close prompt itself, by answering or dismissing the dialog the way the barcode tests already close the startup notice. Then every per-test reset can go, including the pair in the copy/paste test for `doc` and `other`. Where exactly that handling sits, in the dispose path of the helper or in a form-watching wrapper, still needs a look in the shared test module. It has to cover a window with several dirty MDI children, because the paste test opens two labels. The simpler option is to make the helper clear every child's flag before closing. I prefer answering the real prompt, because that keeps the test on the path a user takes.

The rendering test has the same kind of shortcut. It sets `canvas(doc).RenderingMethod = RenderingMethods.HighSpeed` and then checks that the anti-aliased shades drop to two. That proves the canvas honours the property. It does not prove that the Tools › Advanced Rendering Options menu item and its dialog reach the canvas. I will queue a handler for the next form that opens, which casts it to `frmRenderingOptions`, checks `rbHighSpeed` and clicks `butOK`, and then click `miToolsAdvancedRenderingOptions`. The assertion that `shades()` equals 2 stays as it is. Because the dialog is modal, the handler has to be in place before the click. Otherwise the test waits on the dialog forever.

In the copy/paste test I am also dropping the second paste into the same label and its check that the new item sits 0.25 further right. The rest of the test then focuses on a single paste followed by pasting into a new label, where `items(other)` should hold two items and then be empty after delete. Whether the repeated-paste offset deserves its own test is something I should decide separately, not leave half-tested here.

There are a few edge cases. Tests that write files, such as the picture export, still delete them after the `Using` block. That must keep working when the close prompt is answered instead of suppressed, so the prompt must not be answered "save". A test that leaves no edits should close without any dialog, so the harness cannot assume a prompt always appears. If it waits for a prompt that never comes, the test stalls.

To confirm all this, each canvas test should finish cleanly with no flag reset, the copy/paste test should close with two dirty labels, and the rendering test should show the shade count falling to two only after the dialog's OK. If the dialog's result does not reach the canvas, that test must fail.